When the ship reaches the finish, the end-of-level flow can run more than once. That can leave duplicate end menus or popups and may make the saved score disagree with the score shown. Finishing should stop play once, show exactly one end screen, and save the score that screen reports. Separately, queued notifications should stay visible as each one replaces the last.

The current display test drops the Finish trigger right on the ship and steps once. It only checks that `Level.playing` is false and that some `EndPopup` exists. It never makes the ship fly into the finish as it would in play, never registers the object with the level, and never looks at the resulting `LevelEndMenu`. The leftover respawn trigger also stays at the ship's position. The cause I suspect is in `ContinuousSpaceLevel.Win()`: nothing stops a second call from deactivating `spaceMenu` again, calling `StopPlaying` again and probably building another end screen. Guarding `Win()` on `playing` covers every caller, not just the Finish component. I'd rather do that than patch each trigger.

The test should destroy the respawn and place the finish 30 units ahead. It then adds it via `Level.AddObject` and waits up to 3 seconds for play to stop. After letting things settle, it asserts there is exactly one `LevelEndMenu` and exactly one `EndPopup`. It also checks that `finalScore` matches the sum of its parts within a 0–5 range, since I expect small rounding differences. Finally, that score must equal the saved Noob score from `Progress.FindSpaceScore`. Separately, `Notification` disables the panel even when it has just shown a stacked message. The disabling should happen only when the stack is empty. Its test should cycle through three messages and confirm the panel stays enabled.